Today the test suite only checks that the `ird` command produces the expected page count. The other print commands (`images`, `rnl`, `crd`) go unchecked. So does the Canadian transit formatting for CRD output, and so does the error an `rnl` run gives when a file has no items to print. A regression in any of these would pass the tests unnoticed, so each needs coverage.

Right now there is one fact, `IrdPrintsAFrontAndABackPageForEachBundle`, which runs `ird` through `PdfPages` and expects 4 pages. `PdfPages` opens the resulting PDF with `PdfReader` and returns its page count, so the same helper fits any command. I'll make this a theory keyed on the argument string and expected count. `ird` keeps 4, `images --nUp 2` expects 6, `rnl` with an explicit `--creationDate 20260102` and `--routeNumber 011000015` expects 2, and `crd` expects 4. I pin the date and route so the output doesn't depend on the clock or on defaults. I still need to confirm those counts against the sample data before relying on them.

The Canadian transit deserves its own test, because a page count won't catch a badly formatted routing string. Constructing `x9CRD` on `data/sample.x9` and calling `Transit("000412345")` should give "A12345D004A", with the branch first and then the institution. On the error side, `ErrorsEndInTheUsage` already checks that messages are followed by usage. I'll add an `rnl` case against `data/forward.x9` expecting "ERROR: No items to print.", probably because that file has no return items. That data file still needs checking.